When MainForm is closed inside a using block, its background fetch-thread manager is never disposed. The form's cleanup only runs when Dispose() is called directly on a MainForm reference, so the thread keeps running after the form is gone. Closing and disposing the form should reliably stop it.

MainForm declares `public new void Dispose()`, which hides Component.Dispose() rather than overriding it. A `using (var main = new MainForm())` block, or any disposal through IDisposable or a Control parent, goes through the base dispose path and skips our method. The MultiThreadExecuteManager is then never disposed. Separately, the designer partial has its own `Dispose(bool)` override that only cleans up `components`. The fix is to override `Dispose(bool disposing)` in MainForm and dispose both MultiThreadManager and `components` when `disposing` is true, then call `base.Dispose(disposing)`. That means deleting the designer's override, since a class can't have two overrides of the same method. I'll need to keep an eye on the designer regenerating that method later.

The test keeps its existing using/Close flow. It grabs the non-public MultiThreadManager property by reflection before closing, and after the using block it checks that the manager's non-public Thread property is null. This probably relies on MultiThreadExecuteManager.Dispose clearing Thread, which I still need to confirm.